A pen button value of zero makes the trace's Y-axis span come out infinite, so the axis ends up unusable. A zero value should leave the axis at its DefaultSpan, as the code already does for negative values, so the chart stays readable.

Right now the span is DefaultSpan / (ButtonValue / 100), and the result is written straight to the Y axis. A ButtonValue of zero divides by zero and gives an infinite span. The existing guard reads the span back and only resets it when it is zero or negative, so infinity slips through. The comment even says zero "divides to infinity", and that is the behaviour I want to get rid of.

I'll check the computed span with double.IsInfinity before assigning it and use DefaultSpan in that case. That also covers a negative zero, and probably a very small value that overflows. I'll keep the read-back check for non-positive spans as it is. The same formula and guard appear in other span-setting routines, so each one needs the same fix. A test should show that zero gives DefaultSpan, 30 with DefaultSpan 100 gives about 333.3, and a negative value still falls back.